In NvidiaOptimizerPage, the method that fills in the item count label gives its local variables cryptic abbreviated names (radv, nAv, nR, nNote). That makes the status-to-label logic hard to read and review. The wanted outcome is clear, descriptive local names, with behaviour exactly unchanged.

The method queries the engine with App.Eng.Query and pulls two flags and a note out of the result using J.B and J.S. If both flags are true, the count label gets the item count of _items. Otherwise it gets the note, or a fallback string when the note is empty. The logic is fine, but radv, nAv, nR and nNote tell a reader nothing, and the condition built from them reads as noise. I'm renaming them to status, available, ready and note. Those names match how the values are used: a query result, two gating booleans, and a message shown when the page isn't usable.

This is a pure rename of locals inside the try block. The aba.ahi accessor calls stay as they are, since their meaning is unclear and changing them is out of scope. The exception path and the label text stay identical, and no other code refers to these locals. A test only needs to confirm the label output is unchanged for the available-and-ready, not-ready-with-note and not-ready-without-note cases.